Some buttons on the main form have misspelled or inconsistent names: the place-record add button is called btmPlaceRecordAdd, and the instrument-detail add/delete buttons are btnIntrmntAdd/btnIntrmntDel. They should follow the btn prefix and the InstrmntDtl naming of their panel, so name-based lookups and maintenance stay predictable.

The form's field declarations use btmPlaceRecordAdd, which has an "m" where every sibling uses "btn". btnIntrmntAdd and btnIntrmntDel drop a letter from "Instrmnt" and leave out the "Dtl" that btnInstrmntDtlSave and spdInstrmntDtl carry. The tests find controls by their string name, so these typos leak into test code. I am renaming the fields rather than only the Name property, so that field, Name, and lookup string agree.

This is not just a declaration edit. The designer file has to change where each button is created, added to panel8 or panel5, and configured. Its Name string changes too, and so does the resource key used for btnPlaceRecordAdd.Image, which means the resx entry probably needs renaming as well. The tests call btnInstrmntDtlAdd_Click and btnInstrmntDtlDel_Click, so the handlers and their Click wiring need to change with them. btnPlaceRecordAdd keeps btnAdd_Click. The tests should pin down that each renamed button is found and its handler still fires.